The bomb-passing minigame script is hard to read because many of its names are misspelled or say nothing. There is `Ridiu` for a radius, `BurnPoint` for where players appear, `DealyAppear`, `DealtFiy` and `DealtFiytxt` for the coroutines, and placeholders such as `spnum`, `havelename` and `selectnum`. The script also stores throwaway values in locals that are used only once. I want these names to say what the values mean and the one-use temporaries removed, so the code is easier to maintain. The game must play exactly as it does now.

This class spawns eight players in a ring, picks the bomb holder, and runs the slot-style selection animation in Update. It then drives the end-of-round coin and scene flow through several coroutines. The logic works, but the names get in the way. `Ridiu` is used as the circle radius both in `RandomDis` and in `SettingBurnPos`. `BurnPoint` is the centre that every player is placed around, so it is a spawn point. In the selection animation, `spnum` holds a value in degrees that decays from 100 toward 10. `radian` then holds the sine of that value, not a radian, so the name is wrong as well as unclear.

My plan is to rename only and keep every expression the same. `Ridiu` becomes `Radius`, `BurnPoint` becomes `SpawnPoint`, and `SettingBurnPos` becomes `SettingSpawnPos`. Its local `v2` becomes `pos`. In Update, `spnum` becomes `angle` and `radian` becomes `sin`. The coroutines become `DelayAppear`, `DealtFly` and `DealtFlyText`. `havelename` is the index of the first slider child that shows an eliminated player, so I call it `firstOutChild`. `selectnum` is the build index passed to `SceneManager.LoadScene`, so it becomes `sceneIndex`. I could also restructure the slider child-index arithmetic or the scene-picking loop. I won't, because that would mix behaviour risk into what should be a purely cosmetic pass.

The single-use temporaries get inlined: `num` for `Hatplayer`, `num` for the pot destination, `a` for the `RandomDis` result, and the `SwimTime` and `playSwimTime` locals. Each was assigned once and read once right away, so inlining keeps the call order and the values. The swim values were held as floats before being stored on `BombPlayerAttribute`. Assigning the int result of `UnityEngine.Random.Range` straight to those fields converts the same way, assuming the fields are floats, which I should confirm.

There are a few edge cases to check. The class already has a field named `angle`, set in Start from 360 divided by `PlayerNum`. The new local `angle` inside the Update branch shadows it. C# allows that only if nothing earlier in the same enclosing block refers to the field `angle` by its simple name. I need to read the whole of that block in Update to be sure, or the compiler will refuse it. The coroutines are started through method calls, not strings, so renaming them is checked at compile time. I still need to search the project for any string-based `StartCoroutine` or `Invoke` that uses the old names. `Ridiu` and `BurnPoint` are private and carry no serialization attribute on their declarations, so no scene or prefab data should depend on those names.

The sibling scripts need the same kind of cleanup so the bomb game reads consistently. In `BombPlayerAttribute`, `tt` becomes `lastPickTime`, `mange` becomes `sqrDistance`, `c` becomes `holder`, `temp` becomes `farDistance` and `vec` becomes `destination`. `BombMove` gets `direction`, `BombFollowTarget` gets `velocity`, and both coin fly scripts get `target`. None of these change the arithmetic.

Since behaviour must not change, the test should pin down outcomes, not structure. With a fixed random seed, the eight spawned players should land at the same positions and rotations as before, and `Hatplayer` should get the same value. The selection strip should decelerate and stop at the same time, and the scene loader should pick the same sequence of scene indices. The delayed UI pieces should also still appear after the same waits of 1 and 1.5 seconds. Running a full round in the editor and checking that the coin fly and the results panel fire as before would cover the coroutine renames.